In the shop's item-info tooltip, pressing the Buy button does nothing for shop items such as skill charges. It works for lab items. Buying from the tooltip should charge the price and add the charges, as the test calling buyItem directly already expects.

ItemInfo's buy handler already checks the target and calls buyLabItem when it is a LabItemBS. A ShopItemScript target falls through that branch untouched. So the BuyBtn click, which its ButtonListener forwards to ItemInfo as ButtonClick, never reaches buyItem for shop goods. The money test M14 hides this by calling item.buyItem() itself, which skips the button path a player actually uses. I will add a matching ShopItemScript branch next to the lab one. Routing through the same handler keeps one entry point for the tooltip button, and the item keeps its own pricing logic.

The test should send ButtonClick with the BuyBtn object to ItemInfo, just as the listener does. It then asserts that stars drop by the price and the charges arrive. The buy path may open a NoMoneyWindow when funds run short, so the test registers that window to keep lookups from failing. Engine.errors must stay empty.